AngleBetween returns 0 for vectors that are exactly or nearly opposite whenever floating-point rounding pushes the computed cosine slightly below -1. Opposite vectors should give pi and parallel ones 0, so that geometry code which relies on this angle behaves correctly.

Right now AngleBetween divides the dot product of the two vectors by the product of their lengths and passes the result straight to Acos. Any NaN is turned into 0, which is meant to cover zero-length vectors. The trouble is that for parallel or opposite vectors rounding can put that ratio just outside ±1, and Acos then returns NaN too. For parallel vectors 0 happens to be the right answer, but for opposite vectors it is entirely wrong, since the answer should be pi. The existing comment even admits this.

I'll keep the ratio in a local, clamp it to [-1, 1] and then call Acos. I'll keep the NaN check, because a zero length still gives NaN and clamping won't remove that NaN, so the zero-vector case still returns 0. Tests should pin down that exactly opposite vectors, and opposite vectors with awkward components, give pi, that parallel ones give 0, and that a zero vector gives 0.